In FillIdList, the local that holds the WTEntities.IDListEntry is named idleUser. That name has nothing to do with idle users and misleads anyone reading how the ID list table is cleared and refilled from the grid. The variable should be named for what it actually is, and behaviour must not change.

FillIdList builds one WTEntities.IDListEntry from wtdp with 0 and calls DBDeleteAll on it to clear the table. It then walks the grid. When loadIntoDB is true, it sets ID from Convert.ToInt32(curId) on that same instance and calls DBInsert for each row. The variable is named idleUser, which suggests an idle-user record and makes the delete-all look like it touches the wrong table. The fix is to rename it idListEntry, matching its type.

This is a rename of a method-local variable, so nothing outside FillIdList can refer to it. The signature, the reuse of one instance across inserts and the loadIntoDB condition all stay as they are. I am deliberately not restructuring anything else, such as creating a new entry per insert. The only thing a test needs to confirm is unchanged behaviour: the table is cleared and then holds the converted IDs when loadIntoDB is true, and it is only cleared when loadIntoDB is false.